Shot rules go wrong whenever a player's target basket doesn't match their team number. In multiplayer a client is team 1 but shoots at the right basket like the server. Its shots are then judged against the wrong end for frontcourt/backcourt and for two- versus three-point worth. A ball shot from beyond the arc and shot again from inside it also keeps its old worth. A shooter whose ball is blocked mid-jump never lands and can't move again. All of these should behave correctly, and the rules tests should cover them.

Right now `Court.GetPlacement` and `Court.CalculateShotWorth(Player)` take the side from `TargetSide(player.TeamNum)`. The team-number overload also picks the basket from the team: the right basket for team 0, the left for team 1. That is fine while teams map to ends. A multiplayer client, though, is team 1 aiming at `CourtManager.i.RightBasket`, so it is measured against the wrong hoop. The fix belongs on the player's own `TargetBasket` and `CourtSide`. The team-number overload stays as a thin wrapper for callers that only have a position and team. I'd rather not change how teams are numbered on clients, since other code probably depends on that.

Shot worth on the ball is only refreshed at certain points. So a ball that was shot once can carry a stale value into the next shot. `ShootJump` should recompute it through `holdingBall.GetShotWorth()` every time a jump starts. Separately, when a shooting player loses the ball in `DropBall`-style release, nothing ends the Shooting state, so a block leaves them frozen. Ending that state after a short delay covers both blocks and steals. While here, `CanSteal` keeps using the closest opponent even when that opponent isn't the one holding the ball. It should look for the nearest opponent who actually has it.

For tests, I'll add to the placement test a team-1 bot at x=10 targeting the right basket. It should read as Frontcourt and worth 2. Then I'll give the existing player the right basket and shoot the same ball twice, first from x=-2 and then from x=10. After each release, `ball.ShotWorth` must equal `Court.CalculateShotWorth(p)` at that moment. The waits before each shot let the previous flight settle so `Follow` can hand the ball back.

In the dunk/pass/steal/block test, I'll move teammate `b` to (9,0,1), right next to `a`. It probably needs to be within reach for the pass check now that the steal rules changed. After the block, I'll wait a second and assert `rival.CanMove()`, so a blocked shooter is pinned to actually land.